The loading flow that takes the player into a stage can end up with no async operation for the game scene. When that happens it fails with a null reference instead of finishing the load. Loading should still complete and hand over to play when that operation is absent.

Right now the loading coroutine assumes `asyncGame` always exists. The wait loop breaks only when `asyncGame.isDone` is true, along with the progress bar being idle and `GameManager.instance` being set. When `WaitingTouch` is true the code sets `asyncGame.allowSceneActivation` to false, and after the tap it sets it back to true. If the game scene was already loaded, or its load never started, `asyncGame` is null and each of these spots throws. The likely cause is that some path, perhaps the test setup or an already-present scene, skips starting that load. I still need to confirm which path it is.

The smallest fix is to treat a null `asyncGame` as done and to skip the activation toggles when it is null. The other checks still gate the break: `GameManager.instance` has to be present, so the flow cannot move ahead of a scene that never arrives. I'm not changing how the load starts, because that code may be intentionally conditional. `asyncMap` is used the same way and may need the same look. A test should drive the coroutine with `asyncGame` null and check that it gets past both the wait and the touch handling without throwing.